The error handler in the InstantShare gallery code keeps a temporary local, `ex`, just to hold the cast event args before reading their error type. The extra variable makes the handler noisier than it needs to be. It should read the error type directly, with no change in behaviour.

The handler casts `e` to `HPISErrorEventArgs` and stores it in a local named `ex`. The next statement reads `ex.error` into `error`. Nothing else between them needs that object, so I want to fold the cast and the field read into one expression. `ex` is also a misleading name, since it usually means an exception. I still need to check that the rest of the method never uses `ex` later, because dropping it would break that.

Behaviour should not change. The direct cast still throws if the service raises the event with some other EventArgs type, as the existing comment says. I am not switching to `as` with a null check or to pattern matching, because that would change how a wrong type is handled. A test only needs to confirm that each error type still gives the same dialog choice, including the Retry versus plain OK branch that depends on the job status text being longer than 50 characters.